The API service builders that talk to the back-office web API no longer compile against the RestSharp version the project is moving to. The currency builder and its siblings (conference, transactions, debtors and others) name HTTP verbs in the library's old all-caps style, and that style no longer exists. Until this is fixed the services project cannot be built on the newer RestSharp, which blocks the upgrade. Every call should keep using exactly the same verb, endpoint, query string and body as today. Only the way the verb is named should change.

Every public method in this builder has the same shape. It calls _restClient.WebApiCall<T> with a resource string, sometimes a request body, and a RestSharp Method value, inside a try/catch that only rethrows. The read operations pass Method.GET: GetCurrencyCodes, GetForexSetupCurrencyCodes, LoadAllCurrencies, LoadCurrency, GetForexDate, SetVenueForexDate, GetCurrency, VenueSaveForeignCurrency and the IsCurrencyLinked checks. DeleteCurrency, SaveCurrency, UpdateQuoteExchangeRate and the second half of the reservation exchange-rate update pass Method.POST along with a body.

The problem is the library itself. Newer RestSharp releases replaced the upper-case members of the Method enum with Pascal-case names. Every reference to Method.GET or Method.POST now fails to compile. The behaviour behind those names has not changed; only the identifiers have. So the fix is a mechanical rename: Method.GET becomes Method.Get and Method.POST becomes Method.Post. I leave the endpoint strings, the query-parameter concatenation and the generic type arguments alone.

I could instead add a local alias or a set of constants so the old all-caps spelling keeps working. That would hide the library's real API and leave a translation layer someone has to maintain. I could also change the WebApiCall helper to take a verb string. That is more invasive and would touch every caller anyway. Using the library's own enum names directly is the smallest change and matches what the other builders are getting: the conference, transactions and debtors builders are moving to Method.Get and Method.Post in the same pass.

A few calls need care. The reservation exchange-rate update makes two calls in a row. First it GETs the reservation, then it maps the incoming model onto it with _mapper, then it POSTs the result. Both verbs need renaming, and their order must stay as it is. Some calls in other builders pass a null body with Post. Those should keep choosing the overload that takes a body, so a POST does not silently become a different call. SetVenueForexDate still sends a formatted date in the query string over GET. I am not touching that format string.

The rename alone may not be enough. The WebApiCall helper in the communication layer is built on RestSharp, and it probably uses other APIs that also changed in the upgrade, such as how clients and requests are built and executed. That helper still needs a look. One of the other builders also needs its using directives adjusted to resolve a DiscountReasons name, so this upgrade brings more than the verb rename. I will search the whole solution for any remaining Method.GET, Method.POST or other all-caps verbs so no builder is missed.

For tests, the important thing is that each builder method still sends the same verb and resource it sent before. A test with a substitute for the rest client can record the Method and resource string for each call. It should check that DeleteCurrency and SaveCurrency use Post with a body, that the read operations use Get, and that the reservation exchange-rate update sends Get then Post in that order. The simplest check that the upgrade is complete is that the solution builds.